On the people screen, creating a person or putting a selected person into «Quem declara» can fail in ways the user never sees. This happens when writing isn't allowed, or when the database refuses the new declaring unit. The exception escapes the command. Each failure should instead show up as a readable message in the screen's result text, and the action should simply stop.

Today `Criar` and `CriarUnidade` both begin with a bare `ExigirEscrita()`. That call probably throws when the screen is in read-only mode. Nothing catches it, so the exception leaves the command handler instead of being reported. In `CriarUnidade`, the call to `_unidades.Inserir` with `UnidadeDeclaratoria.DePessoa(...)` is also unguarded. If SQLite rejects the insert, for example on a constraint, the command blows up before `Resultado` is set or `Recarregar` runs. The rest of the view model already reports problems through `Resultado` and returns, as with "Informe o nome." and "Escolha uma pessoa na lista.", so I'll follow that pattern.

For the `ExigirEscrita` call I'll catch any `Exception` and show its message as it is, since that message is presumably already meant for the user. For the insert I'll catch only `SqliteException` and add a prefix saying what failed. Narrowing it this way keeps programming errors visible. On either failure the method returns early, so it doesn't show the success text or reload. Other callers of `ExigirEscrita` in the class may need the same treatment; that still needs a look. Tests should check three things: in read-only mode both commands leave the message in `Resultado` without throwing, a failing insert gives the prefixed message, and a successful path still reloads.